The equality member of the simple-condition operator enum is being renamed, but the condition editors still build their default conditions with the old name, so the GUI no longer compiles. New and empty conditions should keep defaulting to the equality operator under the new name.

Today SimpleConditionControl creates a default SimpleCondition of "<None>" with SimpleConditionOperator.Equal and a null value in two places. One is the designer constructor. The other is the fallback when the caller passes no condition. CompositeConditionControl does the same when it adds a new simple condition, starting from an empty field name. Once the operator's equality member is called Equals, every such reference has to follow. I'm updating the references in both controls to Equals and leaving the default behaviour as it is. I'm not keeping Equal as an alias next to Equals: two names for one value would make name-based parsing and display ambiguous.

One thing still needs a look. If conditions are saved or read by operator name rather than numeric value, existing data holding "Equal" may no longer load, and the serialization code should be checked for that. I should also search the rest of the project for remaining uses of the old name. A test should check that a condition added through the composite control, and the null-condition fallback, both end up with the equality operator.